The commands that read column, wall and floor numbers from an imported CAD drawing each repeat the same "pick the import, then pick a layer" step. Cancelling that pick should end the command quietly. Each number command should share one flow for picking, then confirming layer and levels, then running.

Today `PickCadImport` returns the picked import instance along with its file path and its full transform from `GetInstanceTrf`. `GetLayer` then asks the user to pick a layer on that instance, using a prompt text. Every caller has to chain these two calls itself. Every caller also has to deal with Revit's `OperationCanceledException` when the user presses Escape at either prompt. I'd rather put both steps in one helper, `PickCadLayer`, that returns the layer name, or null on cancel, and clears the out parameters in that case. That way callers such as the number form's shared `Discem` and `XcSetWallNum.Execute` only need to check for null and return `Cancelled`.

I catch only the cancel exception. Other failures should still surface. The per-command services, for example `SetWallNum`, take the file path, transform, layers and levels directly, so tests can call them without any picking. A test of the helper itself would need a live UI. Tests should instead confirm that the services behave correctly when given the transform of the import.